Several page test classes each carry their own private copy of two small helpers. One signs in as the demo user and opens the page under test. The other cuts a grid's table out of the returned HTML by its client id. The copies have drifted: some grid extractors stop at the first closing table tag and others also require the wrapping closing div. One class's sign-in helper even takes the site as a parameter. I want one shared way to do both, so every test signs in and reads grids the same way, and new page tests don't copy the code again.

In this stock view test class, a private static Grid takes a page and an id. It regex-matches from a table tag with that id, non-greedily, up to a closing table tag followed by optional whitespace and a closing div. It runs in Singleline mode, so the match crosses lines. A private instance SignedIn builds a Browser on the fixture's site, signs in as DEMO1 with demo@123, gets PAGE, and hands back the browser and the page through an out parameter. Both tests start from SignedIn, and CombinedAndExchangeWiseGrids calls Grid over and over on the combined grid, the exchange-wise grid, the second page and the symbol search result.

The same pair shows up in the trade book / net position class and the order book class, and the sign-in helper also shows up in the funds class. The differences are small but real. The trade book Grid and the order book Book stop at the first closing table tag without the trailing div. The funds SignedIn is static and takes a SiteFixture, because one of its tests spins up a second fixture with 711_ACTIVE_STATUS set to ON. These are copies of one idea that drifted apart, not deliberate variations.

I'll put both helpers on Browser as public statics, since Browser already owns SignIn, Get and PostBack. SignedIn takes the site, user id, password and path, and keeps the out-page shape every caller already uses. Passing the site in, rather than hanging an instance method off a class fixture, covers the funds test that signs into its own fixture. Passing the credentials and path keeps the helper neutral about which user and page a test wants, even though every current caller uses DEMO1 and its own PAGE. For Grid I'll take the stricter form this file already uses, with the closing div. The non-greedy match stops at the first closing table tag, so a nested table inside a grid cell, such as a pager row, would cut the match short. Requiring the closing div probably carries the match to the grid's own end.

The catch is that the trade book, net position and order book grids switch to that stricter pattern. If any of those GridViews isn't followed by a closing div after its table, Grid returns an empty string. Then Contains checks fail, and worse, DoesNotContain checks pass for nothing. Checks like the one that T501 is absent from the MARGIN-filtered trade book could go quietly hollow. I need to confirm that each of those grids is rendered inside a wrapping div before relying on it. For this file nothing changes, since its regex is the same one.

In this file I drop both private helpers and call Browser.SignedIn(site, "DEMO1", "demo@123", PAGE, out page) and Browser.Grid(...) in their place. Shown stays private here, because the display:none filtering belongs to this page's tests. The order book's Book can stay as a thin wrapper that forwards to Browser.Grid with its fixed id. The Regex import here probably stays in use by Shown, but I'll check.

The existing assertions are the test. Here that includes the header row without hidExch, the ACC row values, six combined rows, the fifteen exchange-wise rows, the second page holding BSE RELIANCE, and the inf search yielding only INFY. Elsewhere they should pass unchanged through the shared helpers. To guard against a grid extraction coming back empty and making a negative check trivially true, it's worth pairing each DoesNotContain on a grid with a positive Contains on the same grid. The trade book and order book tests mostly do this already.